The comments beside the journal timestamp conversion say the value arrives in milliseconds and call the conversion broken, but the values are microseconds since the Unix epoch. Please correct the explanations so nobody "fixes" a conversion that already works.

The journal getter computes utcTime as Timestamp / 1000.0 and hands that to AddMilliseconds before the offset is added. The comment there claims the input is milliseconds, so the division yields seconds and lands about 20 days after the epoch. That reading is wrong. The field holds microseconds, so dividing by 1000 gives exactly the milliseconds AddMilliseconds expects. A sample like 1730283256566250 should come out as 30.10.2024 10:14:16.566 UTC. The code is correct and only the explanation misleads. Changing the divisor to match the old comment would break every journal date, so I leave the arithmetic alone and rewrite the comment around that worked example.

The other getter treats TimeStamp as seconds and multiplies by 1000. Its comment contrasts this with "millisecond journal timestamps", so I change that to microsecond and keep the rest, including the note that nothing guards against very large values. The range check comment probably deserves a look for the same unit assumption. A unit test pinning the sample value to that UTC time would stop this confusion coming back.